The static-pressure (manual SWL) table dialog does not hold together. Its two grid columns are added under one set of names, but the rest of the view looks them up under others. Setting up the grid, setting or reading the depth and pressure header texts, and re-sorting after an edit can all miss the column they mean. Two things are wanted. The dialog should open and show depth/pressure rows sorted by depth, with header texts that read back what was set. After a depth edit it should re-sort and keep the user's place.

Right now initGrid adds two columns. Their names come from LocalizationManager.Translate("162") and Translate("731"), and their headers from "163" and "470". Every later lookup uses some other id. The first data-property line uses "164", the second uses "472", and the SortMode lines use "473" and "168". The first header property reads and writes through "161". The second property's getter uses "732" and its setter uses "471", so even those two disagree. grid_CellValueChanged and the Sort call both use "168". I have no assurance that these other ids resolve to the same text as "162" or "731". Where they don't, DataGridView's string indexer returns null.

A null from that indexer fails in different ways depending on where it lands. In initGrid, setting DataPropertyName or SortMode on it throws, so the dialog cannot even be built. In the header properties it throws on get or set before updateGridSize runs. In grid_CellValueChanged the guard compares the edited column with a null, which is always unequal, so the handler returns early and never re-sorts. The explicit grid.Sort with a null column would throw as well. The ids "161" and "471" do belong in the view, but only as DataPropertyName values, meaning the bound item's property names. Using them as column names mixes two different things.

The fix is to look each column up by exactly the id it was added under. The depth column, which is also the sort key, is always "162", and the pressure column is always "731". The DataPropertyName values stay "161" and "471". I'm keeping the Translate call at every site to match how the file is written. Holding the DataGridViewColumn references, or the index that Columns.Add returns, would avoid the repetition. But that is a wider rewrite than this needs, and with consistent ids the string lookups are correct.

The view also casts DataBoundItem to IStaticPressureNode when it saves and restores the current cell around a sort. Nothing currently brings that name into scope. The view-model interface, IStaticPressureDialogView, types PressureNodes as FCKAGJAHIINEILFOAIHJMFICFFBKECGLHIHE from the NOFBGBPIFEEKCNKOBKAICGBDBBPHAEMAJEJB namespace. So I'm adding a using for that namespace and an alias that maps IStaticPressureNode onto that type. The cast and the PressureNodes list then agree. LocalizationManager and the Handled…EventArgs types come from the ViewModels and DAL namespaces, which the file already imports. Those still need a build to confirm they resolve.

Some edge cases need care. The re-sort guard returns early for e.RowIndex < 0 and e.ColumnIndex < 0, and that must still cover header-cell changes. An edit to the pressure column should not re-sort. An edit to depth should sort ascending and then move the current cell back to the same item, using the column index that was saved before the sort. Since the item's new row is found through PressureNodes, the bound list and the grid have to stay in step. I'll check that the code around the truncated lines still does that. Each header setter calls updateGridSize, so the grid and dialog resize after a header change.

A test should build the dialog and find both columns by their translated names, with the right DataPropertyName on each and both set to NotSortable. It should set each header text and read the same value back. Given a few nodes, it should change a depth so the order changes and check that the rows come out ascending with the current cell still on the edited item. It should also change a pressure and check that the row order stays the same.